Parts of this code are harder to read than they need to be. The image-readiness check keeps its open file in a one-letter variable, and the thumbnail branch copies ThumbnailPath into a throwaway temporary just to write it back. I want these clearer, with exactly the same behaviour, so later maintenance is less error-prone.

In the thumbnail loop, the else branch reads video.ThumbnailPath into a local o and assigns it straight back. The value never changes, so the only point of the write is probably a side effect in the property setter, such as a change notification or a refresh. I can't simply delete the branch without checking that setter. Assigning the property to itself keeps the write and drops the temporary. Some analyzers may flag a self-assignment as a mistake, so a short comment on why it stays may be worth adding.

The readiness check opens the file with ReadWrite sharing and runs BitmapDecoder.Create on it. On success it closes the file and returns true. If the decode throws, the catch blocks log through TraceOut.Info, and the file is closed afterwards if it was opened, before the method returns false. I only rename m to stream. Every use has to change together, including the null-guarded close after the catch blocks, or it won't compile.

Nothing in the logic changes, so tests should just confirm that. A fully written image should still return true. A missing or half-written file should return false. The thumbnail branch should still perform its assignment, for example by still raising any notification the setter raises.